The test-state names used by the AxUnit builders are confusing: one is misspelled ("Succeded"), and there are overlapping names for the same ideas (Asserted versus Failed, Success versus Succeded, and an unclear None). Callers should have one clear, correctly spelled set of test-state names.

The runner setup in this file builds UInt8 immediates for the zero, succeeded and failed outcomes. The succeeded and failed ones each cast a TestStates member to Int16 and pass it through BitConverter.GetBytes, while the zero one casts the literal 0. The succeeded immediate uses the misspelled TestStates.Succeded. The CLI registration passes TestStates.None for "axunit" and TestStates.Asserted | TestStates.Success for "axunit-llvm". So two pairs of names seem to describe the same outcomes, and None does not say what it means as an initial state. I want to fix the enum once instead of adding aliases, because aliases would keep both spellings alive.

Here I only switch to the corrected Succeeded name, since Failed is already used. The main risk is the numeric values. The emitted immediates and the flag combination in "axunit-llvm" depend on them. I still need to check whether Asserted and Success had the same values as Failed and Succeded. If they did not, the llvm builder's initial state changes in meaning, and every place that reads it needs a look. A test should check that the emitted succeeded and failed bytes stay the same, and that each registered builder gets the intended initial state.